The panel window code carries casts that do nothing. The width is cast to float when the panel rect is rebuilt, and the built-in style names are cast to GUIStyle when the window, button and label styles are set up. They make the code noisy and harder to read. The file should be tidied so those expressions read plainly, with the window size and styles exactly as they are today.

UpdateCurrentWndSize builds a new Rect from hRectPanel's position, nPanelWidth and GetPanelHeight(), and it casts nPanelWidth to float first. The Rect constructor takes floats, so an integer width already converts implicitly and the cast adds nothing. In InitGUIStyles, each style is copied with new GUIStyle((GUIStyle)"box"), or "button" or "label". GUIStyle has an implicit conversion from string that looks the style up in the current skin, so passing the string straight to the constructor resolves to the same thing. Both kinds of cast are leftover noise. The same cleanup is going through the other plugin files: pointless bool, uint and float casts, and "? true : false".

I'll drop the casts and keep everything else as it is. The font sizes, alignments and the x/y taken from hRectPanel stay the same. I'm not renaming anything or changing which styles are used. One point still needs a check: if nPanelWidth is a large integer type, its implicit conversion to float has to match the old explicit one. It does for int. There's no behavioural test to add. Building the project and opening the panel, to confirm its size and the look of the buttons and labels are unchanged, is enough.